Importing worksheet data can leave the database half-changed. Before anything is written, the import clears the worksheets of every ticked category. If anything fails after that, the data that was already stored is gone and only part of the file has been written. For example, a tierId that is not a valid number, or a value with a decimal comma, makes the import fail at that point. Tier changes already made by the file also stay in place. A failed import should leave the stored worksheet data and the category tiers exactly as they were before, both in the database and in the running application.

Right now the import builds one OleDbCommand on the shared connection and calls ClearDatabaseTables first, which empties the worksheets of every ticked category. It then reads the XML and writes tiers and records one statement at a time. Each statement commits on its own. An exception partway through is caught, the progress form is closed and the message is shown, but nothing is undone. The cleared tables stay empty, some records are written, and any ipcc.ChangeTier calls that already ran have changed both the database row and CurrentTier.

The fix is to run the clearing and every write in a single transaction on the connection, committed after nodeReader closes and rolled back in the catch. Validating the whole file before clearing would miss failures that only show up while writing. It would also duplicate all the parsing logic. A transaction covers every failure point with one change. OleDb rejects a command on a connection that has a pending transaction unless that command is enlisted in it. So the transaction has to be reachable from everywhere commands get made. I'll keep it as a settable property on DatabaseManager, and getDbCommand in the command factory will assign it to each command it builds. ChangeTier builds its own OleDbCommand, so it needs the same assignment. ClearDatabaseTables and any other helpers probably go through the factory, but that still needs checking. OleDbCommand.Transaction is typed as OleDbTransaction, so I'll assign it through a cast to DbCommand.

A rollback doesn't reach in-memory state. ChangeTier updates CurrentTier after its database update succeeds, so after a rollback memory would no longer match the database. I'll record each category's previous tier before calling ChangeTier, and on rollback restore them in reverse order, so that a category changed twice ends on its original tier. The catch only rolls back when the transaction property is non-null. It must be set back to null right after Commit, so that an exception later in the success path doesn't try to roll back a transaction that is already committed. Resetting the property also keeps later commands from joining a finished transaction.

The test should import a file that moves 2.A.2 to tier 2 and then fails on a 4.C.2 precursor value with a decimal comma, after 4.C.2 has been ticked and cleared. It should then assert two things: the stored 4.C.2 grids are unchanged, and 2.A.2's CurrentTier is the same object as before the import.